Datum handling in the dimension shared views breaks for features that have no sub-features. Looking up the feature behind a datum crashes when a feature's child collection is missing. Assigning a general datum to a feature whose child is the selected item does not find and replace the datum already defined on that child. Combining featured datums into one datum records the parent features' IDs instead of the IDs the datums were actually attached to. The goal is for datum creation, replacement and merging to work for both flat features and features with sub-features, without exceptions and without duplicate or orphaned datums.

Right now `IdToFeature`, and the similar lookup that builds a `FeaturedDatumViewItem` from a `DatumViewItem`, scan `ListItems` for a `FeatureViewItem` whose `UniqueID` matches or whose `Children` contain a match. Both call `i.Children.Any(...)` with no check. The `isItemOrChildSelected` helper next to them already guards with `item.Children != null`, so `Children` can probably be null for leaf features. Any such feature earlier in the list than the match throws. The fix is to add the same null guard in both places. I keep the cast to `FeatureViewItem`, since children there are probably always features, though that still needs a look.

When a general datum is placed on the selected feature, the code removes any datum with the same name and any datum already tied to the feature. The second check compares against `selectedFeature.UniqueID`. If the user actually picked a child, the earlier datum was stored under the child's ID, so it is never found and is left in place next to the new one. The helper `selectedItemOrChildUniqueID(selectedFeature)` seems meant to return the ID of whichever item or child is selected. I need to confirm it exists and falls back to the parent's own ID. Using it keeps this lookup consistent with whatever ID the new datum is assigned.

For the combined datum, `FeatureUniqueIDs` is built from `f1.Features.Select(f2 => f2.UniqueID)`. Those features come from `IdToFeature`, which returns the parent even when the stored ID belongs to a child. So the child IDs are lost. Reading `f1.DatumViewItem.FeatureUniqueIDs` keeps the exact IDs the source datums held. This assumes `FeaturedDatumViewItem` exposes `DatumViewItem` and that it is always set, which still needs checking.

Tests should cover four cases. First, lookups with a leaf feature whose `Children` is null placed before the target. Second, replacing a datum on a selected child with a new general datum, leaving only one datum for that child. Third, merging datums attached to child features, which should keep the child IDs in the result. Fourth, the flat-feature paths, which should behave as before.